The end-to-end tests cover page navigation and input refusal, but nothing checks the database save points that run when a user registers. I want tests that walk a new user through registration and confirm the rows land in the databases. They should also cover a refused duplicate login and a misconfigured save point, so regressions in that path get caught.

Today SiteTests has a private RegistrationPage helper that opens a Browser, loads the default page and clicks welcome$start. Each test then clicks registration$register with the login and email itself. The save point tests need the same walk, and so does a second class that starts its own Site from a modified copy. So I am moving the walk into a public Register(login, email) method on Browser. Both SiteTests cases then call it directly, with no private helper and no repeated click arguments. The existing assertions still hold. The title Registration check at the start of the happy-path test goes, because Register does not stop partway. That check was only an intermediate step, and the refused-input test still confirms the page stays on Registration.

The save point assertions read the context, and a savepoint element probably spans lines. So Browser.Context needs Singleline matching. I also need a way to read MariaDB directly, which means a per-Site data directory passed to start.sh and removed on Dispose. The new tests should check three things: the signup output id matches the Users row, a taken login shows the alert, and an unknown dbcontrol writes its error into the context.